Transposing a grid graph, including one that wraps horizontally, should reverse every edge and keep each edge's value. The existing test only compares edge endpoints, so a transpose that drops or alters values would still pass. Edge weights must survive transposition.

The transpose test builds a grid with WrapHorizontal set and checks two things. First, the parents of node 4 in the grid equal its neighbours in the transpose. Second, the grid's edges, flipped to (To, From), match the transpose's (From, To) pairs once sorted. That second check ignores Value entirely. Any transpose that reverses direction but loses or rewrites the edge value would go unnoticed. The value carries the edge's meaning for anything that runs on the transposed graph, so the test should demand it.

I'll widen both projected tuples to include e.Value and keep the OrderBy so the order edges are listed in still doesn't matter. Sorting the three-part tuples still lines up matching edges. Since wrapped edges are part of Edges, their values get checked as well. If Transpose currently builds reversed edges without copying the value, that needs a fix too. I still need to look at how it builds them.